Every time the console looks up the LANMAN network provider name, the unmanaged buffer it allocates for the call is never released. Repeated lookups therefore leak native memory. The buffer should be freed once the lookup is done, whether it succeeds or fails.

Inside the try block, the code allocates 0x100 bytes with Marshal.AllocHGlobal into networkPtr and passes that buffer to the provider-name call. On success it reads the name out of the buffer. On failure it traces an error saying Network Neighborhood will not be available. Nothing ever calls FreeHGlobal, and the comment openly says the buffer is never freed. So every call leaks that block.

The fix is to call Marshal.FreeHGlobal(networkPtr) after the success/failure branch, still inside the try, and to drop the "never freed" remark from the comment. Both the success and error-result paths then release the buffer. One path is not covered: if the call itself throws after the allocation, control jumps to the catch and the buffer still leaks. A try/finally around the use would close that gap, and it is worth considering. A test should call the lookup repeatedly and check that native memory use stays flat, covering both the success and the error-result paths.